In the voucher form, if a key typed into a zero debit cell clears it, the "swap debit and credit amount" menu command on that line fails, so the credit never moves across. Swapping should still work when one side is empty.

Right now the swap handler reads both cells of the current row with Convert.ToDouble and puts each value into the other cell's Tag. Typing a key such as backspace into a zero cell through txt_KeyPress seems to leave the cell holding an empty string rather than 0. Convert.ToDouble probably throws on "", and then the swap never finishes. So I'll read both cells through the form's Amount helper, which the other code suggests is how blank or formatted amounts get read elsewhere. That should turn an empty cell into zero instead of throwing. I'd rather do that than make the key handler write "0" back into the cell, because the empty cell is what the user typed.

The test builds a voucher line with 0 debit and 1500 credit. It focuses the debit cell, sends backspace through txt_KeyPress, and first checks that the cell is now "". Then it runs the swap and expects debit to show "1,500" and credit to show "0". That covers both the empty cell and the display formatting after the swap.